The NPC controller keeps its movement script in a field named Dialog. The script is really a string of R/L-style movement commands, and the name makes readers think it holds speech text. Rename the field so the code says what the string actually does.

Right now NPCController.Dialog holds a string of single-character commands. On each update the controller advances cIndex once the pawn has moved 16 units from cStart, wraps back to zero at the end of the string, and feeds Dialog[cIndex] to pressCommand. So the field is a patrol route, not dialog, and the name invites misuse. I am renaming it to Route and updating every read inside the controller. I am also updating the level loader's "NPC" case, which sets it from the XML attribute.

I am deliberately keeping the XML attribute name "Dialog" in the loader. Renaming it would break existing level files, and that is a separate, larger change. The level-loading test reads c.Dialog, so it has to switch to c.Route. It should still check that the expected route strings ("RRRRRRRLLLLLLL" and "RRRRRRRRRRLLLLLLLLLL") come through from the level data. While I'm in the pawn code, I'm also dropping the unused layerCount local.